The install and admin pages build paths and redirects with `SiteHelper.GetSiteBasic(7)`. The bare 7 does not say which site setting it means, so it is easy to misread or mistype. Every such call should name the setting it reads, the application package folder name, so the intent is clear.

In the install step control, `Page_Load` builds the setup.xml path by passing the literal 7 to `SiteHelper.GetSiteBasic`. If that file is missing, it redirects to MiniMessage.aspx using the same literal. The other install controls and the management pages repeat this pattern for config files, SQL scripts, copy folders, style icons and model files. Nothing in the call says that 7 means the app package name. I want these calls to pass `SiteConfig.SiteBasicEnum.AppPackName` instead.

Behaviour must not change. The enum member has to resolve to the same value 7 did, and `GetSiteBasic` has to accept it, either through an overload or a cast. I still need to check that against SiteConfig. Each call site swaps only the argument; the path and redirect strings around it stay as they are. I should also search the whole project for any remaining `GetSiteBasic(7)` calls. A test should check that the resolved setup.xml path and the MiniMessage redirect URL come out identical before and after.